The hand-circle UI script is hard to read because of clutter. Component lookups are written as `GetComponent(typeof(...))` followed by a cast or an `as`. The stage is fetched with a redundant `as Stage`, and there are `.ToString()` calls on values that are already strings. The same noise appears in sibling UI and camera scripts. I'd like these spots rewritten in plain, idiomatic Unity C# with identical runtime behaviour: same messages sent, same state checks, same clip names. That makes the input-handling paths easier to review and change safely.

This script gets at other components in a roundabout way. In `Start`, the stage comes from `GetComponent(typeof(MovieClipOverlayCameraBehaviour))`, which is cast to that type, has its `.stage` read, and is then put through `as Stage`. In the press and release handlers (the hotspot request path, `tryscreenrelease` and `spacerelease`), each check on the player state spells out `transform.parent.gameObject.GetComponent(typeof(gamemanager)) as gamemanager` and then reads `playerstate`. Building the icon clip name calls `spot.name.Substring(5,4).ToString()`, and `Substring` already returns a string. None of this is wrong. It is just noisy enough that the actual conditions, "try" versus "freeact", are hard to pick out.

The fix is the generic `GetComponent<T>()`. It returns the typed component directly, so the cast and the `as` both go away. For the stage, the field read from `MovieClipOverlayCameraBehaviour` is probably already typed as `Stage`; the sibling foot-circle script assigns it without any cast. That makes `as Stage` a no-op, and I can drop it. If the field turns out to be typed more broadly, the compiler will tell me, so it is worth one build to confirm. Dropping `.ToString()` after `Substring` is plainly behaviour-neutral.

There is one small semantic difference to think through. The old `as gamemanager` form gave null when the component was missing, and then reading `.playerstate` threw a NullReferenceException. The generic call also gives null when the component is missing, and the same member access throws the same way. So failure behaviour does not change. The `Substring(5,4)` edge case also stays exactly as the comment describes: a hotspot name shorter than nine characters still throws, because I'm not touching the slicing.

I considered going further and caching the `gamemanager` reference in a field. Right now `tryscreenrelease` and `spacerelease` each look it up up to three times: once for the print and once per branch. Caching would be cleaner and cheaper. But it changes when the lookup happens, from call time to start time. That matters if the parent changes, or if the component is added after `Start`. I want this pass to be a pure readability cleanup with no timing differences, so I'm keeping the per-call lookups and only simplifying their form. The duplicated branches in the two release handlers could also be merged into one helper. That is a separate refactor and I'm leaving it alone.

The same pattern shows up in other scripts. The foot-circle UI has the same stage cast and a `Substring(...).ToString()`. The developer GUI has `(Component)` casts on `transform.Find` results and `(object)` and `(float)` casts on arguments. The geti spot script and the view camera script have redundant `ToString`, `as GameObject` and `as System.Array` forms. I'll apply the same treatment there so the codebase reads consistently. In the foot-circle script, comparisons like `totalFrames - 2.0` and `(double)num` become integer or float comparisons. Those need a closer look than the rest, since dropping a double literal changes the arithmetic type. As long as the compared values are integral or fit within float precision, the outcome is the same.

There's little to unit-test here, since the logic is unchanged. A play-mode check should confirm a few things. Pressing a hotspot in "freeact" still sends `tryrequest` with the spot. Releasing in "try" sends `trystoprequest`, and releasing in "freeact" sends `successstoprequest`. The space-key release behaves the same way. Finally, the icon clip loads under the same `handcircle.swf:<code>_icon` name.